The auction code names currencies inconsistently: `money_acet`/`money_gold`, `Aceret`, `TankClient.COINTYPE.CT_COIN`, and a nested `AuctionGoodsUint.CoinType`. These don't agree, so the auction module won't build cleanly. It should use one shared currency naming everywhere, so that listing my sell and buy auctions works again.

Today `MySellAndBuy` fills `m_MySellList` and `m_MyBuyList` from `curMAG`. It sets each unit's `m_CoinType` to `MoneyType.money_acet` when `m_uAcetOrGold` is 0 and to `money_gold` otherwise. Other auction classes compare against `MoneyType.Aceret`, `COINTYPE.CT_COIN` or `AuctionGoodsUint.CoinType.ACET`. The team is settling on `MoneyType.ACET` and `MoneyType.GOLD`, so the old member names here probably no longer resolve. I'll swap both assignments to the new names and leave the 0-means-acet, anything-else-means-gold mapping unchanged. I'm not adding a converter helper, because the ternary is small and matches what `SendBuyMessage` does in the opposite direction.

Every other reader has to move to the same names: `AuctionGoodsUint`, `AuctionJoiner`, `SetInfoStr`, `MinPriceSetTxt`, `GetAuctionByIndex` and `AuctionManage`. Any remaining references still need a look. A test should confirm that a flag of 0 produces ACET and a nonzero flag produces GOLD. It should also confirm that sending the type back gives 0 and 1 respectively.